The test class summary still points to the sample certificates as "Examples.13". That number no longer matches how the examples are named, so a reader cannot find the source of the AOK-BW-CA1 test certificates. The comment should name the example by its current descriptive identifier.

The XML doc summary on the EAV route tests explains where the test certificates come from. They chain through AOK-BW-CA1 to the stored DGN test root but are expired, and chain and validity are checked against the system clock and not DateTimeNow. The summary cites them as "Examples.13". The examples are probably now identified by descriptive names rather than numbers, so that reference leads nowhere. The name that fits is the one for the example that extracts certificate information from a Betriebsstaette result.

I only update the reference. The rest of the explanation stays the same, including the point that Shell-CA certificates reach no stored root and that a chain rejection is the expected answer. I still need to look at how the example is actually named in the project so the reference matches it. Other comments or code that cite numbered examples probably need the same update. Nothing here changes behaviour, so no test needs to change.